The script block no longer builds against the updated workflow model. Its timeout property is now a 64-bit integer property, but the block still reads it as the old integer property type, so applying the timeout would fail. Separately, unqualified uses of Type.GetTypeCode in the parameter and return conversion code no longer mean System.Type, so they no longer compile. The block should read its timeout from the new property type and keep mapping argument, out-parameter and return values to ports exactly as before.

When a property changes and its descriptor is ScriptDescriptors.Timeout, the block casts the property to IntegerBlockProperty and stores its Value, cast to int, in _Timeout. The timeout property is now an Int64BlockProperty, so that cast no longer matches and would probably throw at runtime. I am changing only the cast target and keeping the existing cast of Value to int, because _Timeout stays an int and the code that uses it probably expects one. A value above the int range would be truncated by that cast. That is worth a look, but widening _Timeout is a separate decision.

The other breakage is name resolution. In several places, the code calls Type.GetTypeCode: converting argument values to _TypeCodeMapping, working out the destination code for "_out" ports, checking the return type against the "Return" port with CanConvert, and in the private GetTypeCode(Type) helper. Something named Type is probably now in scope, such as a block-type member like the static Type fields other blocks expose, so in expression position Type no longer binds to System.Type. Qualifying the calls as System.Type.GetTypeCode is the narrowest fix. A using alias or renaming the member would reach further than this block needs. The helper's parameter declaration can keep the plain Type, because in a type position only type names are looked up.

No logic changes beyond that: widening pass-through, Convert.ChangeType fallback, skipping parameters without a matching "_out" port, and the return-port check all behave as before. A test should set the timeout through the new 64-bit property and check that _Timeout picks it up. It should also run a method with in, out and return values and check that conversions to the ports still happen.